The inpatient discharge entry page does not work today. Opening it from an existing admission link does nothing, and the Search button has no handler behind it. Because of this, the patient's admission date and IP number never fill in, and the completed pharmacy requisitions are not listed. When the page is opened with an IP number (and patient number) in the query string, it should load that admission in edit mode. A manual search should find the patient's current admission. In both cases, completed requisitions should appear with each requisition's items grouped under it, and the user's edit and delete rights should be applied.

The page class already contains the patient lookup. Its doc comment says it finds the patient and, unless editing, runs the registration, admission and block checks before loading stay and pharmacy data. What the class lacks is everything around that lookup. There is no Page_Load, so nothing reads the query string, and no btSearch_Click for the Search button. The helpers the lookup probably relies on are also missing: one to clear the fields, one to clear the tree, one to load the admission, and one to bind the requisitions. The fields these would use (_genFun, _appSetting and a DischargeEntryBLL instance) are missing too. I still need to check that the SearchPatient overloads and EditDelRights match the calls I plan to write.

On first load only, when "ipno" is in the query string, I will set hfeditpatient to "edit" so the lookup skips the new-admission checks. Then I call the lookup with the "ptno" value, passed through Convert.ToString, which leaves a missing value as null, and with the ipno. EditDelRights runs on first load whether or not an ipno is present, and again after every search.

LoadData calls GetAdmission with the patient number and ipno. Per its query, an empty ipno returns the patient's admission that is not yet discharged. LoadData stores IpNo in HdIpno and formats AdmissionDate as "dd/MM/yyyy hh:mm:ss tt" with the invariant culture. If no row comes back, LoadData leaves the fields unchanged. That is why ClearFields exists: it resets txtDate, txtAdmissionDate and HdIpno before each lookup. ClearTreeNodes empties tvRequisition so a second search does not repeat nodes from the first.

The requisition query returns one row per item. For each row I look for an existing top-level node by ReqNo with FindNode and create it if there is none, then add an "Item - Qty" child under it. This groups items under their requisition whatever order the rows arrive in. One limit: FindNode works on value paths, so a ReqNo containing the tree's path separator would not be matched. Tests should check that an ipno link loads in edit mode with the formatted admission date, that several items group under one requisition, and that searching twice does not duplicate nodes.